The mission display component subscribes to the chips mission and mission-progress messages in an async method. Two things go wrong. If the method runs more than once, duplicate handlers are registered. If the component is torn down while a subscribe call is still awaiting, the subscription arrives afterwards and is kept alive on a dead controller. Subscriptions should be registered at most once and never outlive the controller.

Right now AddSubscriberForChipsMessages is an async void method. It awaits two Messenger.Subscribe calls, one for SweetToothMissionDto and one for SweetToothMissionProgressDto, and pushes each returned IDisposable into _subscriptions with no checks. A second call stacks another pair of handlers, so OnReceivedMissionData and OnReceivedMissionProgressData fire twice. Each await is also a window where the controller can be destroyed. The subscription returned after that point is still added to the list, probably after cleanup has already disposed it, so it leaks and keeps calling handlers on a dead object.

I plan to add a _chipsMessagesSubscribed flag. The method returns early if the controller is not alive (IsControllerAlive) or the flag is already set. I set the flag before the first await so that overlapping calls can't both get through. Each awaited result then goes through a small helper that checks IsControllerAlive again and disposes the subscription immediately if the controller has died, instead of storing it. Tests should cover three cases: repeated calls register only one pair, teardown during the await leaves nothing in _subscriptions, and normal flow still adds both subscriptions.